The inventory drag code works, but several names make it harder to follow than it needs to be. The letter `c` means the controller state in the grab/carry logic and the crafting system in the drop logic, so a reader has to keep checking which one is meant. The grip flag is called `now`, which says nothing about what it holds, and the camera-projection code keeps a one-letter temporary it never reuses. I want these names to say what they mean so the file is easier to review and change. Behaviour must stay exactly the same.

Right now the update path reads the grip with `c.Pressed(EVRButtonId.k_EButton_Grip)` into a local called `now`. It then derives `pressed` as `now` and not the previous state's grip. Later it branches on `if (now)` to decide between carrying and dropping. Further down, the drop path declares `CraftingSystem c = CraftingSystem.Instance` and uses it to read ingredient counts, add an ingredient, and remove one by id. So `c` is a controller state in one place and the crafting singleton in another. Both are well-formed C#, since these are separate scopes, but anyone moving between the two has to re-learn what `c` is. `now` is the vaguer problem: in a method that compares current and previous states, it could mean almost anything.

The fix is just naming. `now` becomes `gripHeld`, which is exactly what it stores and reads well in `pressed = gripHeld && !prev...` and in the carry branch. The crafting local becomes `crafting`. I'm leaving the controller parameter `c` alone. Renaming it would ripple into the signature and probably its callers. Once the crafting object no longer shares the letter, `c` next to `prev` is clear enough.

In the frame-building code, `v` holds the projection of the camera forward onto the panel plane and is used only to take `.normalized`. Folding that into one expression assigned to `fwd` removes a name that carries no meaning. I considered also normalizing through a check on the projected length. I'm not doing that: the comment that follows relies on `normalized` returning zero for a degenerate projection, and on the later squared-length test rejecting it. Inlining keeps that exact value, so a camera looking straight along the normal still makes the method return false.

The edge cases all stay the same. The rising-edge rule still holds, so holding the grip onto an item never grabs it. Only `_heldBy` can carry or drop. The add path still reads the count before and after, and judges success by the count rather than by whether `AddIngredient` threw. The remove path still needs `id > 0`. The `null` check on the crafting instance is kept under its new name in both branches. No other file changes. It's worth a quick search that nothing else in this class relied on those local names, though as locals they shouldn't leak.

A test should pin down behaviour rather than names. It should check that grabbing happens only on the frame the grip goes down, and that releasing drops the item. It should check that dropping a panel item into the crafting area increments `Added` when the count rises, and sets the "didn't accept" message when it doesn't. It should check that dragging a crafting-area item out calls `RemoveIngredient` and increments `Removed`. Finally, it should check that a camera forward parallel to the normal still makes the frame computation fail.